When the gaze ray moves straight from one menu object onto another, the first object never gets GazeOff and stays highlighted. Only looking at empty space clears it. Every object should get GazeOff as soon as the gaze leaves it, including when the gaze lands on a different object.

Each frame the controller raycasts from the main camera toward the VRPointer and stores the hit object in firstGO, then sends it GazeOn. GazeOff goes to the remembered object only in the branch where the ray hits nothing. When the ray jumps directly to a second collider, firstGO is simply overwritten, so the previous object never hears GazeOff and keeps its gazed state.

The fix is to compare the new hit with firstGO inside the hit branch, before reassigning it. If they differ and firstGO is not null, it gets GazeOff. Checking inequality keeps the same object from getting GazeOff followed by GazeOn every frame while the gaze holds still. The miss path stays as it is. A test should move the gaze from object A directly to object B and confirm that A gets exactly one GazeOff. It should also confirm that holding the gaze on one object never sends it GazeOff.